When the main scene starts, the leader guardian on the Dock does not get its speech bubble. Only a test builds it by hand. The leader should appear with its bubble already targeting it and showing its level-band tips, so players see the hints without any extra setup.

Right now Start_Main sets up the town, the HUD and the selected character's model, but it never prepares the leader guardian. PrepareLeaderGuardianModel makes the GuardianModel and parents it under the Dock section. Nothing creates the UI_GuardianSpeechTooltip or points it at the leader. The test works around this. It calls PrepareLeaderGuardianModel itself, builds the bubble from a bare GameObject with a hand-made msg_pivot, txt_speach and scale_factor, sends InitSingleton, and calls ChangeTarget. So the behaviour only exists inside the test. I'll have Start_Main call PrepareLeaderGuardianModel. Inside it, right after the leader is parented to the Dock, I'll make the bubble from the "ui/UI_GuardianSpeechTooltip" resource, but only when the instance is null. Then I'll set its target and show it. The null check keeps the singleton from being duplicated if the method runs more than once.

The test gets simpler. It takes the leader from the Dock and UI_GuardianSpeechTooltip.instance. It then calls Hide first so that the Show call after the level is set to 7 is a fresh show, not the one already triggered at scene start. It should still pin down that msg_pivot stays inactive after two steps. That assertion depends on the real prefab now, not on a hand-built pivot.